The "TOTAL DESCUENTO S.S." figure in the arrears (atrasos) listing ignores the solidarity contribution concepts, codes 432 to 437. Arrears that carry those deductions show a social security discount total that is too low. They should count toward that total the same way the MEI codes 430 and 431 do, whatever their sign, so the listing matches what was actually withheld.

The arrears listing adds to "TOTAL DESCUENTO S.S." by filtering every ConceptosSalariales entry across the atrasos. Code 400 counts only when its Deduccion is positive. Codes 401–404, 410–412 and the MEI codes 430–431 count regardless of sign, so a negative amount lowers the total. The solidarity codes 432–437 are not in that list, so they never reach the S.S. total, even though they still reach the general "TOTAL DESCUENTO" through GetDeducciones. I am adding them to the unconditional group with 430 and 431.

I am naming each code in the existing chain of string comparisons instead of comparing a parsed numeric range. Codigo is a string, and a range test could pull in codes that sit between those bounds but are not meant to count. The pagas extra, finiquitos and nóminas listings need the same update. The nóminas one only gets 432–434, and that narrower set probably deserves a look.

A test should show that a negative 435 entry lowers the S.S. total and that a 437 entry is counted. It should also check that TOTAL NETO is still computed from the bruto and "TOTAL DESCUENTO" figures and does not change because of this.